The `DataDraw` method on the save/load slot button takes parameters named `md`, `nw` and `t`. These names say nothing about what they hold, so anyone reading or changing the slot drawing logic has to trace the callers to learn that they are the slot's save data, the "new" badge flag, and the save/load mode. I want the parameters to have self-describing names so the method reads clearly. Behaviour must stay exactly the same, and no callers should need to change.

`DataDraw` takes a slot number, a `GameDatas.SaveLoadAttach`, a bool and a `SaveLoadControl.ModeType`. When the attach object is null, it resets the slot with `DataDrawInit` and switches on the mode. Otherwise it pulls `UserSavedataAttach` and `DataFlagSet` out of it, fills in the index, time and title text, turns `_NewImage` on or off from the bool, and builds a 320x180 sprite from the image bytes when they are present and non-empty. The terse names `md`, `nw` and `t` hide all of this. `nw` especially reads like a typo rather than "is new".

I'm renaming them to `saveData`, `isNew` and `mode` and updating every use inside the method: the null check, the `.datas` access, the image null/length check, the `LoadImage` call, the `_NewImage.enabled` assignment and the switch. I'm leaving `n` and the local `sd` and `dfs` alone to keep the change small. `n` sits next to `m_number` in a way I'd want to understand before touching it. Callers pass arguments positionally, so they probably need no edits. Still, I should search for any named-argument calls like `md:` or `nw:`, because those would break.

Nothing about the logic changes. The black-thumbnail fallback, the 320x180 rect and the mode handling are all untouched. A test isn't really needed beyond confirming the project compiles and a slot with data, a slot without data, and a slot with an empty image still draw as before.